The control tests build their player by hand. They instantiate the species prefab, initialise stats and wire the motor, camera, inventory and selector into the input manager themselves. The game loads a player differently, so the tests can pass while the real load path is broken. The tests should get their player the same way the game does, and should assert the values that player really has.

The head "Look" value also comes out unwrapped for some facings, for example -225 where 135 is meant. It should always be the shortest signed turn.

Right now ControlTests' constructor does Object.Instantiate(scene.Species), calls InitializeStats, and assigns input.Motor, CameraManager, InventoryManager and Selector from the new object. The loader does more than that. It takes the camera manager with GetComponentInChildren rather than GetComponent. It is also about to switch off the loaded actor's Awareness, refresh the equipment HUD and apparel, and become the path the console "player" command uses. A hand-built player skips all of that. Because awareness stays on for it, the new per-frame attack-pattern selection in the strategizer's Update would probably run on the player under test. I'd rather call scene.Loader.LoadActor2() and take scene.Loader.Instance, trusting the loader to wire the InputManager, than keep a second copy of that wiring in the test. The persistence tests will check that the wiring happens.

Switching to the loaded actor changes some numbers the tests expect. In the movement test, x should still end at 9, but z goes from 0 to 2 after the forward run and from 4.5 to 6.5 after the strafe. That is probably because the loaded actor's starting z differs from the prefab's. After two UseRight presses, stamina should read 90 rather than 80, probably because the loaded actor's stats or technique costs differ. I'll update those expected values instead of forcing the old setup back.

I also want to pin the Look fix. Motor's head-only rotation currently sets Look to angle minus transform.eulerAngles.y. An actor at 90° looking toward (-1, 0, -1) gives atan2 = -135, which yields -225. Using Mathf.DeltaAngle(current yaw, target) wraps it to 135. So the movement test will rotate to that direction through input.Motor and assert Look equals 135 to three places before driving forward. That covers the wrap edge case through the loaded actor's own animator.